When two favourite locations sit at exactly the same coordinates, the favourites list and map do not reliably give each one its own row and pin. Every distinct favourite should show up, and locations the same distance away should come out in a stable, repeatable order.

The comparer measures each location's distance from `originPosition` and compares the `Meters` values. When two different locations are equally far away, which is always the case when they share a place, it returns 0. The existing comment admits that ties then have no defined order under an unstable sort. It is probably worse than that. If this comparer backs a sorted collection, or anything that treats 0 as "same item", the second favourite at a place is probably dropped. That would explain a missing row or pin. I still need to check how the favourites list consumes it.

I will keep distance as the primary key and break ties with `string.CompareOrdinal` on each location's `Identity`, cast to string. Ordinal comparison is culture-independent and deterministic, so only the same location compares as 0. Two different items at one spot then stay distinct and always sort the same way. A test should add two ATMs with different ids at identical coordinates to the favourites and assert that the list adapter counts two entries and that their pins differ.